The "infinite" filter combination on the power board's motor filter wheels always points both motors at slot 7. That slot may not actually hold the "infinite" filter. Selecting "infinite" should move both motors to wherever "infinite" really sits in the filter strings. Separately, the sort that orders the combinations should behave consistently when two values are equal.

Right now the method builds the list of motor filter wheel combinations and sorts it by Value. The comparer sends nulls to the front, but for two non-null values it returns 1 or -1 and never 0. Equal values therefore give an inconsistent ordering, and the sort can misbehave. It should use x.Value.CompareTo(y.Value) instead. After sorting, it appends an "infinite" entry with PositiveInfinity whose Index1 and Index2 are fixed at 7. The comment even admits that 7 is a slot in SegmentsFilterStrings and not the "infinite" entry of that list, so this combination drives both motors to an unrelated filter.

I'll look up the "infinite" entry with Array.IndexOf on SegmentsFilterStrings and use that index for both motors. I don't want to change the constant to some other number, because that would break again whenever the filter list is reordered. If "infinite" is missing from the list, IndexOf returns -1. Whatever later consumes Index1 and Index2 probably needs a check for that. A test should cover three things: the "infinite" combination carries the real index of "infinite" for both motors, equal values don't break the sort, and nulls still come first.